The property grid setup for number problems spells out the same block twice, once for "Unknown Number" and once for "Given Number". Each block has a sub-category with "Range High" and "Range Low" entries, near-identical comments and the same tag. This duplication makes the comment wording easy to let drift and makes every tweak to these range pairs a two-place edit. The grid should look and behave exactly as it does now, but each high/low range pair should be declared in one short, consistent statement.

Right now the method builds the grid by hand. After the "Edit Problems" button, it calls AppendSubCategory for "Unknown Number", then two AppendProperty calls bound to NumberRangeHigh and NumberRangeLow. Each of those gets a comment "Sets the high/low end of the range of the number to find. Valid values: 1 to 999." and the ExerciseSetGenerate tag. The same shape repeats for "Given Number" with GivenRangeHigh and GivenRangeLow. A local `current` exists only to hold the sub-category. The two blocks differ only in the category label, the two property names, and the descriptive phrase inside the comment.

I'll pull that shape into a helper, AppendHighLow. It takes the grid, the parent, the category label, the high and low property names, the phrase that finishes "Sets the high end of the …", and the valid-values string. The "1 to 999" text stays as a parameter rather than being hard-coded. Other problem types probably have different bounds, and the helper is likely meant to be shared, perhaps in a base class alongside GetInitialProperties and GetFinalProperties. Where it lives still needs a look. The helper has to reproduce the exact comment sentences: "Sets the high end of the " plus the phrase plus ". Valid values: " plus the range. It also has to keep the High-before-Low order, the id of 1, and the ExerciseSetGenerate tag. Once the helper owns the sub-category, `current` is no longer needed here.

A test, or a manual check, should confirm that both sub-categories still appear under the same parent. Each should list "Range High" then "Range Low", bound to the right properties, with comment text identical to today's and the ExerciseSetGenerate tag. That way a stray space or missing period in the composed string shows up.